The small connections helper in the FBX importer is hard to read. Its two lists and two lookup methods have positional names that say nothing about direction. Anyone working on the skeleton code has to work out which argument is the child and which is the parent. In the bone hierarchy pass, a local called `boneParents` actually holds the objects connected under a bone, which are its children. This naming invites mistakes in code that is already fiddly. I want the names to state the parent/child relationship plainly. Import behaviour must stay exactly the same.

`FBXConnections` keeps two parallel lists, `arg1` and `arg2`. `Add(a1, a2)` appends one entry to each. `GetArg1(a2)` returns every first argument whose second argument matches. `GetArg2(a1)` does the reverse. When nothing matches, each method returns a one-element list holding the key that was passed in. The callers show what the positions mean. Looking up a cluster id with `GetArg1` yields the bone name. Walking `GetArg2` twice from a cluster reaches the skin deformer and then the mesh. So the first argument is the child and the second is the parent, which probably matches how FBX connection records list child before parent. None of that is visible from the names. The hierarchy loop stores `GetArg1(boneName)` in `boneParents` and then treats those entries as the bone's children, so the local name contradicts its use.

I'm renaming only. The lists become `children` and `parents`, `Add` takes `child, parent`, and the lookups become `GetChildren(parent)` and `GetParents(child)`. The misleading local becomes `boneChildren`. The code might suggest folding the two parallel lists into one list of pairs or a dictionary. I'm not doing that. A dictionary would lose duplicate keys and the insertion order that the `[0]` accesses depend on. A pair type would widen the change for no gain in clarity over good names. I'm also keeping the loops, the match conditions and the fall-back-to-key rule exactly as they are. The bone-naming comment depends on that fallback, so I'm only updating the method name it mentions.

The class is private and nested, so its callers should all be in this file. I still need to search for every `Add`, `GetArg1` and `GetArg2` call, including wherever connections are parsed. Those sites must pass the child first and the parent second, which is the order they already use, so I'm changing only names at those sites. Any comment that mentions the old method names needs updating too.

Since behaviour shouldn't move, a test should pin down a few things. `GetChildren` returns every child recorded under a parent, in insertion order. `GetParents` does the same in the other direction. Both return the queried key when there is no match. Beyond that, importing a skinned model should produce the same bone names, mesh names, bone index order and parent/child links as it does now.